When a module is reached over Modbus (protocols 1 and 3), GetChWiringStatus quietly returns 0 and leaves ChStatus and ChBitArr untouched. Callers take that as a successful read of stale data. It should report that the request is unsupported, as Read_AOLineStatus already does with error 13.

Right now GetChWiringStatus only does real work in the text-protocol branch. In the switch, case 1 breaks out on its own and case 3 breaks with nothing in it. For either one, errCode stays 0, nothing is sent, and ChStatus and ChBitArr keep whatever the caller passed in. A caller can't distinguish that from a real read. Read_AOLineStatus already answers 13 for Modbus, so the wiring call is out of line with it. I'll let case 1 fall through into case 3 and set errCode to 13 there. That uses the existing "not served" code and doesn't add a new one. Nothing is written to the port, and the outputs still aren't touched.

The doc comment over the method has to say Modbus returns 13 instead of "0 with ChStatus unchanged". The Modbus error test currently expects 0 and an unchanged ch of 7. It should now expect 13, while still checking that nothing was sent.